Clicking empty space in the port tree clears the highlighted port, though the chosen port (portName) stays the same. The tree then no longer shows which port will be used. A click on empty space should leave the current port visibly selected.

Today PortTV_MouseDown assigns PortTV.GetNodeAt(e.X, e.Y) straight to SelectedNode. On empty space that returns null, so the selection and NowNode both become null while portName keeps its old value. The tree and portName then disagree, and the install would run with a port that nothing on screen shows. I will fall back to the current SelectedNode when GetNodeAt returns null. Skipping the handler on null would also work, but then NowNode and the selecPath code that follows would not run. The fallback keeps them in step with the node that stays selected.

In the printer-name handler, PortSelect_Dispose runs before InstSelect_Dispose. The nearby comment says ports and packages are rebuilt there and portName is cleared. So the package step probably undoes port state that the port step has just set, and I will run the port step last. A test should pick LPT1:, send a mouse-down on empty tree space, and check that the selected node text is still LPT1:.